The login flow has drifted out of step with the components it drives. During pre-login re-keying, the service-side working directory for the current identity is deleted when it should be kept in place. During auto login, the "disconnect from SDP V2" step runs an initialization routine instead of a disconnect. Several other calls use storage domains, resolution values and operations that no longer match what the configuration, token, polling and connection layers expose. Pre-login hand-off, token-failure handling, tenant-switch detection and user reassignment should each do what their surrounding comments and log messages describe.

Today the pre-login branch clears two key-value domains, `CMPerUserStorageDomain` and `CMPerMachineStorageDomain`, before re-keying. It then applies the pre-login session and, inside a try block, builds `cmWorkingDir` from the service app-data directory and the current Windows SID and calls `keyStore.DeleteWorkingDirectory` on it. Later, the token path calls `tokenProvider.RefreshAsync`, reads the live tenant through `GetLiveTenantId`, and turns on events with `SetEventsProcessingEnabled`. It checks `SdpResolution.RefreshFailed`, assigns the user through `TryAssignUserAsync`, and in the auto-login switch calls `InitializeAsync` under a log line that says it is disconnecting, followed by `SignInSmbUser`.

The neighbouring code has moved to a different vocabulary. Elsewhere the key-value domains are now `User` and `Global`. The session-restore path returns `ReuseWithoutRefresh` rather than `Restored`, and certificate handling and tunnel setup have been replaced by `MaintainDeviceCertificateAsync` and `WaitForDeviceSecurityCheckAsync`. This file has to follow. The comment here says both identity domains are cleared, so I map the per-user domain to `User` and the per-machine domain to `Device`. The resolution that ends a failed refresh becomes `SdpResolution.Discard`. The surrounding comment still describes it as a failed refresh that ends the attempt only when the tenant is unchanged or unknown.

Two spots are real behaviour fixes rather than renames. First, the auto-login switch logs "Disconnecting from SDP V2", then waits for a Disconnected event, yet it calls `InitializeAsync`. That probably never produces the event it waits for. I call `DisconnectSdpV2Async` with the same cancellation token, which leaves the existing `OperationCanceledException` handling valid. Second, once the configurations have moved to the new user's store, deleting the SID-scoped working directory probably leaves later configuration writes with nowhere to go. Making sure the folder exists fits the hand-off better, so I use `keyStore.EnsureFolder` and keep the surrounding try/catch. I could instead delete the directory and recreate it, but that would throw away whatever the pre-login context just wrote there.

The other replacements follow what the lower layers offer now. `StartOfflineServicesAsync` replaces `RefreshAsync` before the idle event source is enabled. The tenant comparison reads `GetTenantIdFromEncryptedFile`, and assignment goes through `ConfigureTenantFromFileAsync` with the same SID, token and user principal name. On a tenant switch, `ConnectionWaiter.SetChannelActive(true)` replaces the events toggle. I keep the existing log line, though its wording ("SDPV2EventsProcessing enabled") may want a look. For the user switch, `AssignUserToDeviceWithRetryAsync` takes the SID, UPN and tenant first and the client last, so I reorder the arguments rather than only renaming the call.

Edge cases to watch. The tenant-switch check still requires a non-empty live tenant that differs from the cached one, so a missing encrypted file must not trigger a switch. In the assignment's use of `tenantIdToUse`, an empty tenant should behave as before. The Discard branch must still fall through to reassignment after a switch. `EnsureFolder` should tolerate a folder that already exists, and any failure should stay inside the catch.

Tests should cover several things. Pre-login clears exactly the `User` and `Device` domains and leaves the working directory present. Auto login with a tenant change invokes the disconnect routine, not initialization, and then assigns, configures and opens the channel for the new tenant. A Discard result with an unchanged tenant returns the failed/SSO-required path, while the same result after a switch proceeds to assignment.